The calls this program makes to `pveparam` (for "P-NFNATUREZA" and "P-NFNATUREZA2") and to `wconfirm` (the "Deseja Desfazer ?" prompt) pass several arguments as `out`. Those procedures probably take them by reference, so the program no longer builds against them. Without those calls, the default `focod` is not picked up from parameters and the undo confirmation is not shown. Each call should match its procedure's signature and keep its current behaviour. That means the parameter lookup, the `param01 == 1 && vr8 > 0` check, and running S111 only when `Ok01` is 1.

Today each `pveparam` call passes the parameter name and one empty string as `ref`. It passes `AV15param01`, the other empty string and `AV16vr8` as `out`. The `wconfirm` call passes the message and the "N" default as `ref` and `AV19Ok01` as `out`. The procedures probably declare all of these as `ref`, since the other changed files adjust types and casts in the same area. C# will not accept `out` where the callee expects `ref`, so the fix is to pass every one of these arguments by reference. Changing the callees back to `out` would push the mismatch onto every other caller, which I would still need to check.

Passing by `ref` means every variable must already hold a value when the call is made. The string temporaries are set just before each call, with `GXt_char1`, `GXt_char2` and `GXt_char3` reused between the two lookups. `AV15param01`, `AV16vr8` and `AV19Ok01` are probably fields, so they count as assigned, but I should confirm that. The callee can now also read whatever those variables hold when the call starts. I need to check that `pveparam` and `wconfirm` always write them before the result is tested.

A test should pin down three things. With `param01` equal to 1 and a positive `vr8`, `A1193focod` takes `(short)vr8`. When either condition fails, `A1193focod` is left alone. S111 runs only when the confirmation returns 1, and an earlier value of 1 in `AV19Ok01` must not carry over. I also need to look at the other callers of these procedures, which need the same treatment.